The product data form's export screen cannot be opened. MenuItem108 exports records and saves the chosen file name, format and columns in ProductDataExport.txt under the Temp folder, but nothing brings up the export panel. Nothing fills its folder tree or restores those saved choices when the panel appears. The user should get the export panel with its own menu bar. It should list the program folder and \My Documents with their subfolders, show the last file name (or "ProductData"), and have the saved format and column boxes ticked, so repeat exports need no re-entry.

Today MenuItem108_Click exports DataLong records to FillerDir\<TextBox18>.txt or another format, and it records the user's choices in OpenTextDir1a. Nothing in dalderixProductData prepares Panel5 for that work. The tree is empty, the file name box is blank, the checkboxes do not reflect the last save, and the menu bar is not switched to MnuBar8. I plan to add one public routine that does all of this, so any caller can open the export screen in a single step.

For the folder tree I follow the import screen's way of building it. I take OpenDataDir without its trailing backslash as FillerDir0 and use its last path segment as the first root node. The subfolders of FillerDir go under that node, and the subfolders of "\My Documents" go under a second root. After that I cut FillerDir0 back to its parent and clear FillerDir2, which probably matches what the tree's selection handler expects when it rebuilds paths. I set FillerDir to the program folder so that an export without a tree click still has a target. I could write a new tree builder, but then the two screens would disagree about paths.

For the saved settings, the first line of ProductDataExport.txt is the file name and the second holds two digits, format then columns. I append "00" to the second line before taking Substring(0,1) and Substring(1,1). That way a short line, or a missing one (ReadLine gives Nothing, which concatenates as empty), still yields two characters. CheckBox6/7/8 match digits 0/1/2 of the first position and CheckBox1/2/3 match the second, so a column digit of 0 ticks All fields. Menu captions go through FillerSeqNoAdd with ThisYear so they follow the translation file. Panelp2 is hidden and Panel5 is placed at 0,0 and shown.

Elsewhere, the form needs a working constructor that calls InitializeComponent. The ColHeader reference has to be qualified as smartsaleproimport.ColHeader. DataDrawNo needs a size, and the module's data path should come from the assembly Location with backslashes, because every path here is built with "\". A test should check that the tree has exactly two roots with the expected names. It should also cover a settings file with lines "Stock" and "12" (TextBox18 "Stock", CheckBox7 and CheckBox3 ticked) and a file with only a name line (CheckBox6 and CheckBox1 ticked). Finally it should check that Me.Menu is MnuBar8 afterwards.